The disk-space and health-check code is hard to read and maintain. Names like "total2" and "Eff" say little about what they hold. A raw 1_073_741_824.0 is repeated where the code means one gibibyte. Casts and local copies are defensive but do nothing. The tuple fields elsewhere are read as Item1, Item3 and so on. Tidy this code so names say what they mean and redundant ceremony goes. Screen text, scores, recorded history and behaviour must stay exactly the same. Clearer code makes later fixes less error-prone.

Several names in this part of MainWindow hide their meaning. In the folder-measuring code, the sum of all row sizes is called total2. It drives both the status line and each card's percentage, so a reader has to trace it to learn that it is a byte count. I'll call it totalBytes. The helper Eff turns a bad or warn item that the user has acknowledged into "ack" and leaves the other statuses alone. Rescore, the group listing, HealthActions, HealthCard, the finishing summary and the card ordering all call it, and in every one of those places "Eff" reads like a typo. I'll rename it to Effective and update every caller, including the ones in the other partial-class files. The body stays the same, so the acked mapping and the rule that ok and info never become "ack" are unchanged.

In the space list, each directory card copies r.full into a local called target before building its click handler. A comment claims this keeps each card's folder separate. If r is a foreach iteration variable, which it very probably is given the largest-first ordering and Take(40), C# already gives each iteration its own variable, so the copy does nothing. I'll capture r.full directly and drop the misleading comment. Before doing that I want to confirm it really is a foreach and not a for loop over an index. With an index loop the captured variable would be shared and every card would measure the last folder. The level-2 repair steps in another file follow the same pattern, and I'll simplify them the same way.

History.Add divides the free disk space by 1_073_741_824.0, and the nearby comment says this is 2^30, giving GiB. I'd rather use a named constant on Engine, Engine.Gb, than the literal. The one thing that matters is that Engine.Gb is exactly 1_073_741_824 as a double. If it were 1e9, or an integer that forced integer division, the recorded history would quietly change units or lose precision. I'll check its definition before relying on it.

A few things are plain noise. The sensor summary casts cpu and gpu to double inside the interpolation right after testing "is double". Formatting the nullable with :0 gives the same text once the value is known to be present, so the cast can go. The Temperatures table initializer has a stray space before its semicolon. The section comments in the field list no longer match the pages. "Big files" is now the disk space page, and "Health check" labels fields that belong to the home page. I'll correct those labels. In the other files, updateRows and Look are read through Item1, Item3 and Item2. Naming the tuple elements lets those reads become Box, Id and Label. The comment explaining what each Item number meant can then go. The tuple declarations need to give the elements those names for the accesses to compile.

There are some edge cases to keep in mind. The empty-folder path returns before any card is built, so the rename has no effect there. The percentage still shows an empty string when totalBytes is zero. The scale still comes from rows[0] and is at least 1. The score clamp and its weights stay the same.

A test should pin down the following. Effective returns "ack" only for bad or warn items that have been acknowledged, and returns the status unchanged otherwise. Rescore gives the same score for a fixed list, for example 64 for two bad and three warn. The disk figure recorded in history equals free bytes divided by 2^30. And in a folder with several subfolders, clicking each card measures that card's own path, not the last one.